Doc comments in the connector services, and in a few other services, still carry internal tracker codes such as CTR-16, ISC-08a, CTR-18, QID-1737, FR-013 and Story/BR references. Outside the planning context these tags mean nothing to readers. The summaries should describe what the code does, with those tags stripped out.

The fiscal gateway's class summary begins "CTR-16 fiscal adapter". The summary on ResolveIssuanceInstantAsync begins "ISC-08a:". The useful part of each sentence is the description after the tag. The fiscal adapter still wraps IFiscalService behind the connector port, and the method still gives a single authoritative instant for VI import → send. So I drop only the prefix and keep the wording otherwise. Capitalising the first word again keeps each sentence readable. I won't rewrite the descriptions, because the goal is only to stop pointing at tracker items.

The same cleanup goes across the sibling files so the codebase stays consistent. That covers the result service, catalog store, result files writer, transaction index, file-drop interface and handshake records. One inline comment says "pre-CTR-18 history", and I reword it to "older history" so its meaning is kept. Only comments change, so no behaviour changes and no test needs to change. A grep for leftover tags like CTR- is still worth a look.